The host discovery scan misses devices that are actually online. It pings addresses from several threads at once, but every thread uses the same ping object. Sends that run in parallel therefore fail, and the scan quietly treats those hosts as unreachable. The result is an incomplete device list that can change from one run to the next. Every address should be probed on its own, so that a reachable host is reported no matter how many other pings are running at that moment.

Right now the discovery code keeps one `Ping` in the field `_p`. It is created lazily next to the `snmpSocket` setup, and each per-address worker uses it inside its retry loop. That loop makes up to five tries: the first two time out after 1000 ms, the rest after 333 ms, all with TTL 64 and don't-fragment. A `Ping` instance throws if `Send` is called while another send on the same instance is still running. Several workers share `_p`, so when two overlap one of them gets an exception. The surrounding `catch { }` swallows it, and the host is never reported. That explains the missing devices.

I could put a lock around `_p.Send`, but then every ping would run one after another. With timeouts like these, a range full of dead addresses would take far too long, and the parallelism would be pointless. A pool of `Ping` objects would work, but it is more machinery than the problem needs. The simplest fix is for each worker to create its own `Ping` right after it builds the `IPAddress` and dispose of it in a `finally`. That covers the normal return, the success path and the swallowed-exception path. Once that is done the `_p` field and its lazy creation serve no purpose, so I remove both.

It is worth checking whether anything else reads `_p`, for example cleanup code. A useful test scans several reachable hosts at the same time and asserts that all of them appear. It should also confirm that the `Ping` objects get disposed and do not pile up across repeated scans.